The InRoads export classes still refer to domain element types by their old short names such as Conduit, Channel, Inlet and Lateral. These no longer match the element-type enumeration. The export code should use the current names so it builds, and so that result lookups and warnings stay tied to the right element managers.

This class does two things keyed on the conduit type. In InitializeResultsFields, after calling the base, it gets the conduit domain element manager from ProjectData.DomainDataSet. When it sets pipe.Height to 0 for a diversion link, it raises the "InRoadsDiversionLinkExported" warning against CurrentId. Both use DomainElementType.Conduit cast to int. The enumeration now names its members after the element managers, so I am switching both places to ConduitElementManager.

I could keep the old names as obsolete aliases in the enum instead. I would rather have one name per id, so I am updating every caller. That covers the sibling exporters that use Channel, CrossSection, Lateral and Inlet, which becomes CatchBasinElementManager. Because these values are cast to int and compared with DataSet.DomainElementTypeID, I still need to check that each new member keeps the same numeric id, especially the Inlet mapping. A test should export a network with a diversion link and check two things: the warning is filed under the conduit type, and the conduit result fields still resolve.